In the test helper that clears the game's singletons between starts, the loop variable is named `asm`, yet it holds a Type, not an assembly. The name misleads readers of test setup code. It should say what the value is, with behaviour unchanged.

ResetSingletons loops over typeof(AppData) and typeof(FormManager), each a Type. It reaches their assemblies only through `.Assembly`, then walks every type there. For each one it nulls static, non-literal, non-init-only fields whose type is the declaring type itself or whose name is "apdat_". Naming the loop variable `asm` suggests it already is an Assembly, which makes the `.Assembly` call look redundant or wrong. I rename it to `inAssembly`, which reads as "a type in the assembly." I could instead change the loop to iterate over Assembly values directly, but a pure rename keeps the behaviour exactly as it is.

Nothing else references the variable outside this loop, so the rename is local. Nearby test comments are being tidied in other files too. No new test is needed. The existing tests that start the game more than once in a process already show whether the singleton reset still works.